When the collection bound as a data source's `ResourceItemsSource` changes, the `ResourcesChanged` notifications and `GetResources()` are unreliable. Added items should be reported as added, removed items as removed, and a clear should report every resource that was there. Today these events do not reliably carry the affected resources. Assigning a different `ResourceItemsSource` can also leave the old resources showing in `GetResources()`. Schedulers that react to technicians coming and going need correct notifications and an up-to-date resource list after each change.

In the collection-changed handler for the resource items source, `_resources` is nulled before the switch runs. The Add, Remove and Replace branches then resolve the affected `ScheduleResource` objects with `GetResources(e.NewItems)` or `GetResources(e.OldItems)`. For Remove, this lookup only happens after `RemoveResourceDataObjects` has already dropped the old items, so it probably cannot find them. The Reset branch works from `_resources` to decide what to report and remove, but the handler has just thrown that cache away, so a clear likely reports nothing. Separately, the `ResourceItemsSource` setter swaps the source without touching `_resources`, so a previously built list can outlive its source.

I'll stop clearing the cache up front and handle it per action. For Add and Replace, I rebuild `_resources` through `InitializeResourcesFromItemsSource()` after the data objects are added, so the new items resolve when `GetResources` runs. For Remove, I resolve the old resources first, then remove the data objects and drop the cache. For Reset, I drop the cache only after the existing branch has used it. The setter should also null `_resources` so the next read reflects the new source. Always nulling and relying on lazy rebuilding would be simpler, but then lookups during the event would hit an empty cache, which is the bug itself.

A test should read the resources once to populate the cache. It should then add one item, remove the first, and check the order of the remaining names. Next it clears the collection and expects exactly "Add", "Remove" and a single Reset removal listing both survivors. Finally it checks that `GetResources()` is empty and that assigning a new source yields only the new resource.